A workbench holding several kinds of sheets does not come back whole after it is saved and opened again. A user-made "Sheet" with components, and a TALNOREN formulas sheet, are not restored the way they were saved: the user sheet's components do not return properly, and the TALNOREN sheet loses its operation-form setup and the name the user gave it. Saving and reopening a workbench should bring back every sheet it held, including these two, with their names and contents. The program-host test harness should also get a job that checks this round trip on the real main window.

Today UserSheet stores its components in GetObjectData as a List<Control> and reads that list back in its serialization constructor, adding each control at once. A list of Control is not something the formatter can store, so the save step is where the user sheet breaks. Reading is fragile as well. The formatter builds nested objects after the object that holds them, so the components may not be usable yet while the sheet's own constructor runs. The TALNOREN_SheetControl is a UserControl that implements ISheet but not ISerializable. Nothing in it writes its user name or its operation form into the workbench, so reopening can bring back at best a fresh, unnamed form.

My fix for UserSheet is to store the components as a List<ISerializable>. Every control that gets stored already passes the `is ISerializable` check, so listing them by that interface costs nothing. In the constructor I only keep the list. The controls get added in IDeserializationCallback.OnDeserialization, which runs once the whole graph is read, and then I clear the field. Another idea is to keep List<Control> and change how the formatter is configured, but the interface list fits what is actually stored. The Display component has to be rebuilt from stored data too. It gets a serialization constructor that forwards the stored "SheetComponent.UserName" to its normal constructor, defaulting to null when the value is missing.

For TALNOREN I add ISerializable. GetObjectData writes the user name and the operation form's XML. For the XML I create a document, let _operationForm.SaveToXml write under a "SHEET" root, and store OuterXml as a string. The serialization constructor first chains to the default constructor, so the form is built and configured. It then restores _userName and, only if the stored XML is non-empty, loads it through LoadFromXml. That guard keeps files that lack the value openable. It is probably worth checking whether other files still need the same treatment.

The test belongs in the program host, because it has to run with the real kernel and main window. The round trip needs MDI children and a running message loop. I add a "sheets" job that runs inside Application.Run(workbook). It waits for Shown, then BeginInvokes the job, catches any exception as the failure text, and calls Application.ExitThread. The failure starts as "not run", so a loop that ends without running the job cannot pass by accident.

The job itself creates a SystemChannelSheet, a SensorsSheet, a UserSheet and a TALNOREN_SheetControl through SheetManager and adds each one to PrimaryWorkbook. It names the TALNOREN sheet "Breaker test", saves to sheets.pVWB in the working folder, and opens that file again. It then gathers the sheets from the MDI children. The test has to pin down that all four types are present again, listing any that are missing, and that some sheet carries the name "Breaker test". A missing sheet type up front is reported rather than skipped.